Quitting from the main menu, by the Quit button or by Escape, loses part of the player's progress. Characters five to eight, the current level, and levels seven to ten are not saved on quit. The six level unlocks that are saved go under capitalised "Level01"…"Level06" keys, so on the next launch they do not come back. After a restart, players find characters and levels they had unlocked locked again. Quitting should save every progress value that the game reads back at start-up, and the Quit button and Escape should save exactly the same set.

The quit script writes progress to PlayerPrefs in two places: once for the button and once for the Escape path. The two blocks are identical. Each saves Player01 to Player04 and then level01 to level06 from Controller under the keys "Level01" to "Level06", followed by the game modes. Controller also holds Player05 to Player08, level07 to level10, and a plain level value, and neither block saves any of them. On the next run those fields come back at their launch values, so the player loses whatever they unlocked.

There are two causes. The first is that the save list stops at Player04 and level06. The second is the key casing. PlayerPrefs keys are case-sensitive. The start-up load probably reads lowercase "level01" and so on, and the reset path is expected to write "level08" in lowercase. A value saved under "Level01" is therefore never found. I will change the keys to lowercase to match, and I still need to check the load code to confirm the exact spelling of each key, including "level" for the current level index.

I could pull the save into a single shared method so the two paths cannot drift apart. That would be tidier, but it would restructure a script that is otherwise just a flat sequence of calls. I would rather keep both blocks and make them identical: the same four new Player keys, the new "level" key, and level01 to level10. The game-mode saves and everything after them stay as they are. If more slots are added later, this list and the loader both have to grow together.

There are some edge cases to keep in mind. Players who already saved under the old capitalised keys will leave those entries behind. Those old values are not read now, so this does not make anything worse, but they will not be migrated either. Escape must still do nothing while a question dialog is showing, because Controller.showingQuestion gates it. Only the saving gets wider. Other scripts that write progress, such as the config reset, need a quick look to make sure they use the same lowercase names. Otherwise a reset followed by a quit could bring back stale values.

A test should set a few of the previously unsaved values, such as Player06, level to 3, level07, and a game mode, along with the total amount. It should then press Quit, check that the engine quit, restart with prefs kept, and assert that every value comes back. A second test should cover Escape. With showingQuestion set, Escape must not quit, and nothing like "Player08" may be written yet. With the flag cleared, Escape must quit and save, and after a restart Player08 and level10 must be restored.